In ValidateSessions, the local flag that tracks whether any session expired is named IsOne. The name doesn't say what it means and uses the casing of a type. Rename it so readers can follow the logout/return logic. Behaviour must stay exactly as it is.

ValidateSessions iterates over a copy of the session dictionary under the lock. For each entry whose ValidateSession call returns false, it sets the flag, and that call removes expired entries. After the pass it calls LogoutClient on the owner cast to IKeepAlive when the flag is still false. That includes the case where the dictionary is empty. It then returns the flag. The logic is fine, but IsOne hides what it means. Its PascalCase also reads like a property or type, which clashes with local-variable conventions. I'll rename it to anyExpired at its declaration, the assignment, the condition and the return.

This is a pure rename. The iteration, the lock, the LogoutClient call and the return value stay the same. The existing comment already describes "no session expired" and "at least one expired", which matches the new name, so it needs no edit. The same cleanup is happening in nearby code: qualified names are being shortened and exception variables renamed. There is nothing new to test. Existing tests should still show that an empty or all-valid pass returns false and triggers LogoutClient, and that any expired session returns true.